The recording dialog and some related protocol code are hard to read. The progress form has a method named as if it appends text, but it replaces the whole text. Temporaries carry names like `result` and `result2`. A button handler still has a designer default name. Other names are cryptic (`colum`, `hL`, `a6`), and the fixed segment count and the STX/ETX bytes appear as bare literals. I want these names and literals to say what they mean, so the code is easier to maintain. Recording, validation and protocol decoding must behave exactly as they do now.

In the recording dialog, the file-name check stores the first split file's name, from `ScanDataWriter.GetMinorFileName(fileName, 0)`, in a variable called `result`. That name hides what it holds. The port-opening path declares `bool result` only to test `configuration.OpenConfigurationPort(true)` once, and the segment transfer keeps `SegmentList result2` only for a null check. The background worker builds an `appendText` string and passes it to `ReportProgress`. Both `bgWorkerRecord_ProgressChanged` and `bgWorkerRecord_RunWorkerCompleted` then call `progressBarForm.AppendText`. In the progress form, that method sets `memoEdit.Text = text`, and its own comment says nothing is appended. So every scan number and every error message overwrites the memo.

The code itself is fine here. The problem is its names, and the method name is the worst of them. Anyone reading `AppendText` would expect to see a scan log build up. I don't want to change the behaviour to actually append, because that would change what users see in the progress form. Renaming the method to `SetText` keeps the current replace behaviour and makes the name honest. The designer wiring in the progress form has to move along with the handler rename from `simpleButton1_Click` to `buttonCancel_Click`. Otherwise the Cancel button loses its handler or the build breaks. I also need to check that nothing else in the project calls `AppendText` on that form.

Where a temporary is used only once, I inline it: the port-open check, the `SetSegments()` null check, the progress text and the `showFileName` label text. Each call still happens exactly once and at the same point. The early `return` inside the `try` still runs through the `finally` that restores the cursor, so that path is unchanged. The OK button's enabling expression stays as it is. A named variable is only worth keeping where the name adds meaning, which is why the file-name check keeps one called `firstFileName`.

In the protocol code, the hard-coded 12 in the segment grid setup, `UpdateSegmentList` and `UpdateSegmentTable` becomes `ROD4plusAsciiProtocol.MAX_SEGMENTS`. The STX/ETX header and footer bytes become `(byte)PortBase.STX` and `(byte)PortBase.ETX`. This is only correct if `MAX_SEGMENTS` equals 12 and those constants equal 0x02 and 0x03, so I have to verify both before relying on them. The remaining renames are cosmetic: `colum` to `column`, `hL`/`nHL` to `frameHeader`/`headerLength`, `a6`/`a7` to `highByte`/`lowByte`, `p`/`cfg` to `protocol`, and some inlined returns and trace writes. The `GetRange` arithmetic and byte order must stay identical.

Tests should show that nothing observable moved. The progress form's `SetText` must replace the memo text, not append to it. A read-only first split file must still fail the target-name check. Pressing the Cancel button must still close the progress form. A segment list that is not exactly `MAX_SEGMENTS` long must still be left untouched. The ROD4 binary decoding and the ASCII protocol framing should give the same results as before on sample telegrams.